Some of the decoder implementation files are about to bring the nested members of SolderaLocoProcessor and SolderaTrainBus into scope with static imports. Once that happens, the bare name ConfigurationVariable no longer reliably means the decoder UI data type from BrilaTor.Models.Decoders. It can become ambiguous, or it can bind to a different type. The servo, blink, speed-rate, voltage and similar "…ConfigurationVariable" properties on the decoder classes must keep exposing the BrilaTor UI data type. The project has to keep compiling, and the UI bindings and the CV arrays built from those properties must behave exactly as they do today.

In this file, properties such as Servo2ValueByDccAnalogChannelConfigurationVariable, Servo2SpeedConfigurationVariable, Servo3SettingsConfigurationVariable and IsServo3PositionsSwappedConfigurationVariable have getters that produce the UI data object for one decoder setting. Next to them sit array properties such as Servo2ValueByDccAnalogChannelCv. Those arrays wrap the UI object with new ConfigurationVariable(Servo2ValueByDccAnalogChannelConfigurationVariable, true). So in this file the simple name ConfigurationVariable already appears in two roles. One is the BrilaTor.Models.Decoders type that the properties return. The other is the element type of the Cv arrays, which in the same class scope is that same type, whose constructor takes an instance of it plus a flag. Today the simple name resolves to that one type everywhere in the file.

Other partial files of DrateViaDecoderXP5_1 are gaining static imports of SolderaLocoProcessor and SolderaTrainBus. Those classes probably expose nested members that compete for the name ConfigurationVariable. Using directives are per file. Still, the same clash is likely to show up wherever the decoder classes declare these properties, and this file's imports need a look too. An ambiguous name breaks the build. Worse, a name that quietly binds to the wrong type would change a public property's type without any error.

I will fully qualify every UI data property, and any backing fields, as BrilaTor.Models.Decoders.ConfigurationVariable. I considered a file-level alias that maps ConfigurationVariable to the BrilaTor type. Renaming the nested type in the Soldera classes would spread the change much further. Qualifying only the properties that must point at the BrilaTor type is precise and easy to review. It also changes nothing at runtime, because these properties already return that type today.

I need to be careful about what I leave alone. The ConfigurationVariable[] return types of the Cv properties, such as Servo2MappedToFunctionKeyCv and IsServo3ValueByRailComConsumptionEnabledCv, stay unqualified. So do the new ConfigurationVariable(…, true) expressions. Those must continue to resolve to the wrapping type after the imports arrive, and I should confirm that they do. Virtual members, like PowerLostDataTimeoutConfigurationVariable, have to carry the same qualified type in any override. Lazily cached fields, such as directCurrentHystereseConfigurationVariable, must match their property. Otherwise caching would need a conversion, or it would fail to compile.

The same treatment has to reach every decoder file that declares these properties: the servo, blink generator and firebox flicker ones, speed-rate acceleration and deceleration, the DC voltage limits, the consist address flags, complex mapping and auto-off time. Any interfaces that declare these properties probably use the simple name as well and still need a look. An interface member whose type no longer matches the implementation would break the build.

The build is the first check, since ambiguity is a compile-time error. Beyond that, a test should assert through reflection that each "…ConfigurationVariable" property still has the type BrilaTor.Models.Decoders.ConfigurationVariable. It should check that a cached property returns the same instance on repeated reads. It should also check that an element of a Cv array such as Servo2ValueByDccAnalogChannelCv still wraps the very object returned by its matching property.